Several end-to-end tests reach around the phone instead of driving it the way a user would. The forgot-password test posts the reset form straight to the website with an HttpClient, and it opens the reset link by starting LinkingActivity by hand. As a result it never checks that the login screen's forgot-password link actually opens the in-app web page, or that the form submits from there. The test should go through that page, tap back, submit again, and open the e-mailed link the way the phone would.

Right now the forgot-password test starts a registered app and checks that the login screen shows. Then it leaves the app. It posts two addresses, nobody@example.com and TestApp.Jane, to StringConstants.Web.ForgotPasswordUrl. It asserts that both responses say "we have sent it an e-mail" and captures Console.Out to find the single "email to" line. Finally it parses the link and calls StartActivity on LinkingActivity inside OnPhone. None of this goes through the forgot-password link, the webview page or the way the phone resolves links. A broken link or webview would still pass.

I want the test to act the way the user does. It runs "do OpenForgotPasswordLink", waits for the showing activity's webview (Resource.Id.webview), and submits the form in that page. It waits until the page's Html contains the shared answer, goes back and submits Jane's address. Because the e-mail is sent asynchronously, it waits until the outbox holds "email to " before restoring Console.Out. Otherwise the assertion could run before the line is written. After that it opens the link with "open <url>" and does not construct an Intent itself. The existing assertions stay the same: exactly one e-mail line, sent to Jane, carrying the signup uid link.

This depends on the test driver's Touch understanding submit, back and open, and on the webview exposing Html. I need to check that those exist or add them. The other tests (payment card page, fault pins, notifications, tokens, network) are moving to the same Touch commands, so the driver has to support all of them consistently. What the test should pin down is that an unknown address and a known address get the same page answer, and that only the known one produces an e-mail.